When a level unloads, each Intersector's OnDestroy looks up GameController.Instance and MainCamera.Behaviour again just to unsubscribe. During teardown those lookups can be unreliable or do unwanted work. The lookup may also resolve to something other than what was originally subscribed to. Intersectors should detach cleanly from exactly the controller and camera they registered with, without fresh global lookups while the scene unloads.

Right now the initialization code subscribes UpdateData to GameController.Instance.cameraMoveDone. It also subscribes a stored resolutionChanged delegate to MainCamera.Behaviour.onResolutionChange. OnDestroy then repeats both static accessors, null-checks them, and removes the listeners. During a level unload, that means each destroyed intersector hits the singletons again. Depending on how those accessors work, that may be wasteful or may touch objects already being torn down. It could also mean unsubscribing from a different instance than the one actually subscribed to, if the singleton has been swapped in between. Whether the accessors can lazily create or search for an instance still needs a look, but avoiding them entirely sidesteps the question.

So I'll keep the exact references at subscription time, in private fields gameController and resolutionSource. OnDestroy will unsubscribe from those. The null checks stay because they are Unity objects, and the overloaded comparison will treat an already destroyed controller or camera as null, so teardown order doesn't matter. The resolutionChanged delegate is already cached, so removal still matches. The doc comment should note why the references are kept. A test should destroy intersectors while the controller and camera are still alive, and also after them. It should check that no errors occur and that the surviving controller no longer calls UpdateData.